When a product is opened directly by its numeric itemId, the menu opens it even if it is hidden from the normal shop or hidden for the customer's current delivery method. Such products should stay unopened, as disabled ones already do, so customers cannot reach items the shop means to hide.

Right now, once the menu is ready, a numeric itemId is looked up in allFamilys by finding the first family with an item that has that Id and is not IsDisable. That check ignores the item's visibility flags. An item with HideInNormalShop, or with HideInDelivery, HideInTakeAway or HideInSaleLocation set for the current method, still opens. A shared link can therefore expose something the menu listing itself hides. I'll read OrderState.Order.DeliveryMethodSelected and add those conditions to the same predicate. Delivery maps to HideInDelivery, TakeAway to HideInTakeAway, and any other value falls back to HideInSaleLocation. The failure mode stays silent: no family matches, nothing opens.

One caveat. The later lookup, family.Items.Where(w => w.Id == itemIdInt).First(), still matches on Id only. If ids are unique across families that is probably fine, but it needs a look. Tests should check that hidden items are not opened under each method, including the fallback branch, and that visible ones still are.